The country battle test already checks that the rank list shows the player's exploit score and name. It never checks the office column. Each row should show the office that its role's exploit earns. If the ranking code maps exploit to offices wrongly or leaves the label empty, nothing catches it. The test should cover a raised office on the top row and the base office on the next row.

After the fight, the test returns to the map, opens the rank panel through BtnRank, and reads row 0 of CountryRankPanel. It asserts the Score label equals the earned exploit and the Name label equals the player's name with "[S1]". The Official label on that row is never read. A fight's exploit is probably too small to lift the role past the lowest office, so checking it as things stand would only ever see the base rank. That cannot tell a correct exploit-to-office lookup from a constant. So before opening the panel I raise the player's exploit on the server side, through the Citizen state, by 200. By my reading of the CountryBattleOffice table, row 5, that reaches a Sergeant.

Row 0 should then show the score as exploit plus 200 and the office "Sergeant". Row 1, the next role, should show "Soldier". Together those pin both a promoted and an unpromoted mapping, per row rather than one value for the whole panel. Afterwards I take the 200 back off, so later tests see the citizen as it was. I also extend the doc summary to say each row shows its role's office. The rendering side probably needs a look to make sure the Official label is filled per row from exploit.